TDAColumns and its nested class bhb don't compile as they stand. Their methods use instance fields such as FChangedByUser, FInCreation and FCreatedFromFields, but this file never declares them. The project needs to build, and the existing member code and behaviour should stay unchanged.

TDAColumns is declared here as a plain class deriving from TOwnedCollection. Its members read and write state that this file doesn't declare, namely FChangedByUser, FInCreation and FCreatedFromFields. Several other Dac classes have the same gap: TCustomConnectDialog, TCREncryptor, TPoolingOptions and more. I'd rather collect the missing fields in a separate companion declaration than scatter field blocks through each class file. For that to compile, every piece has to be partial. So I mark TDAColumns partial, and I do the same for the nested bhb class, which derives from an oddly named TOwnedCollection member. That keeps the option open to extend bhb later in the same way without touching this file again. Nothing else here changes: the Items indexer, the attributes and the bhb constructor stay as they are.

Other files need the same treatment, for example TDAListClass and EDataTypeMappingErrorClass. C# also forbids two declarations of the same field, so I still need to confirm that none of the added fields already exists in another part. The real test is that the assembly builds. Beyond that, a quick check should confirm that TDAColumns still behaves as an owned collection, with the flags defaulting to false.